Two problems in daily task handling. First, restoring the saved random daily task list fails when a saved task id no longer exists in the task settings, for example after a config update: a missing entry ends up in the list and breaks later loops. Second, a threshold task that is still below its requirement is already counted as finished. Saved lists should load cleanly, and only completed tasks should count.

When the game restores Inst.rwDayTaskRandomList from Game_SaveLoad.rwDayTaskRandomList, it adds whatever cfgT._taskList.find returns for each saved id. If the id is gone from the settings, that is null, and later loops read the entries without a null check. I'd rather skip unknown ids at load time than add null checks to every consumer. It's one place, and a dropped task simply won't show for that day. The totalTask entry is appended after the loop, so it is unaffected either way. Whether the save should then be rewritten without the stale id probably needs a look elsewhere.

In the progress update, a threshold task with _taskAmount == 1 and require > 0 stores the best value so far. The task is only removed once require reaches _taskRequire, yet wCurFinishedTaskCount is incremented whenever the id isn't in _curFinishedTaskIdList, even below the requirement. I'll also require require >= task._taskRequire before incrementing, and fix the comment to match. The onTaskEvent call stays as it is. Tests should cover loading a save with an unknown id (no nulls in the list, totalTask still present) and confirm that the count goes up only once the requirement is met.